The project's pages build with a stream of compiler and analyzer warnings for code that does nothing. Lists are created empty and then immediately overwritten by the parsing result. Exception handlers bind a variable only to copy its message into a local that is never read. The work is cleanup only, and every page must keep its behaviour, alerts and navigation exactly as they are. The point is that genuine warnings stop being buried in noise.

In this page, the code that loads the user data calls httpRequest and then procesar2, and the code that loads reminders calls procesar. In both places the result lands in a list that was first built with new List and then reassigned. The empty list is thrown away at once, so the allocation is pointless and the analyzer flags it. Several catch blocks also declare an exception variable (e, e3) and copy e.Message into a local such as a, error3, v1 or error that nothing reads. That produces unused-variable warnings and suggests logging that does not happen.

I'll declare each list directly from the parser call, and switch the handlers to catch (Exception) with no variable. What each handler does stays as it is. The outer handler still navigates to Cerrar. The two photo-related handlers still show their DisplayAlert texts. The inner handler around the image source stays empty. Logging the message would be an alternative, but there is no logging here to route it to, and adding one would change behaviour. The same pattern runs through the other pages, such as the chart, exercises, diet and menu pages, and it gets the same treatment there. Related noise goes too: a redundant (float) cast, .ToString() on strings, and an alias to the project's own namespace.

No edge cases change. procesar and procesar2 either return a list or throw, and a throw is caught exactly as before. A test, or a manual check, should confirm that a failed request still shows the same alert or navigation, and that loaded lists still fill the page.